On the edit form, customer data does not come back right after a customer lookup by id. When the contractor or billing customer info is forced to refresh, the customer that comes back may not be the one asked for. After creating or editing a customer in the customer dialog, the new customer is often not picked up on the form. The form should reload exactly the customer whose id it holds, so contractor and billing details stay correct and a just-saved customer is selected.

This view model calls `_serviceManager.CustomerSearchAsync` in three places to fetch one customer by id. Two are in the contractor/billing refresh path, which takes `FirstOrDefault()` of the result and falls back to the current object. The third runs after the `CustomerEditView` dialog returns a `BCustomerToEdit`, and it only selects the customer when exactly one item comes back. In all three, the `new int[] { id }` array goes in as the fourth argument. For `CustomerSearchAsync`, the id filter is probably the third parameter, so the ids land in some other filter and the id filter stays null.

So the contractor/billing refresh can silently pick an unrelated first customer or keep the stale one. The post-dialog path fails the `Count() == 1` check whenever the search returns several customers or none. I will move the id array to the third position and pass null in the fourth, keeping `PaginationRequest.Empty` as the last argument where it was used. I'd rather fix the argument order at the call sites than build a separate get-by-id path, because the search already returns the list type these callers expect. I also still need to check the service signature, and any other callers of `CustomerSearchAsync` in the project, to confirm the parameter order. The file also needs a `CommunityToolkit.Common` using alongside the other toolkit namespaces, probably for code elsewhere in it.

A test should search with a single id and assert that exactly that customer comes back. It should also check that forcing the contractor or billing refresh replaces the object with the matching id, and that a customer saved from the dialog ends up selected on the form.